On the email detail result screens, comparing a typed subject or body with the model text breaks whenever the typed words drift out of step with the model. Typing more words than the model has can crash the screen with an index error. Missing-word markers land in the wrong place, and extra words are coloured from the wrong position. Each typed word should come out green or red, with missing words marked "* " at the right spot, whatever order or length was typed. The "not attempted" notice should also stop leaking a hidden window each time it appears.

The form walks the typed words (`attempt`) with `i` and the model words (`actual`) with `j`. It colours matches green in `txt_Subject` or `richTextBox2`, and it moves two search offsets forward: `temp1` in the typed box and `temp` in the model box. The subject and body blocks repeat the same logic, so every fault shows up twice. The sibling 40-speed form has the same faults and is probably being fixed along with this one.

The crashes come from reading `actual[j]` after `j` has reached `actual.Length`. This happens in the main equality test, in the `k1 == actual.Length` branch, and in the look-ahead that scores `attempt[i+n]` against `actual[j+n]` for up to five words. That look-ahead only bounds the `attempt` side. I want to guard each of these reads with a length check on `actual`, not restructure the loop. The check keeps the shape of code that is duplicated and deeply nested. It also makes a read past the end count as "no match", which is what the scoring needs. In the branch where every expected word is already used, the extra typed word only needs to turn red and advance `temp1`. The read of `actual[j]` there and the update to `temp` are both wrong, because there is no model word left to consume, so both go.

The positioning faults come from mixing up the two indices. When a word does not match, the search for it further on in the model starts at `k1 = i`. It should start at `j`, the model word expected next. Starting at `i` can skip model words or look back at ones already consumed once the two lists fall out of step. In the same way, the loop that colours the leftover typed words red runs from `z = j`. The leftovers begin at `attempt[i]`, so `z` must start at `i`. The old comment says "from index j onward", so it has to be corrected as well.

The missing-word marker is inserted at `SelectionStart = temp` in the typed box. But `temp` is an offset into the model box, so the "* " lands at an unrelated place in the typed text. It belongs at the current end of the typed text, which is `temp1 - 1`, the space after the last typed word. The `SelectionLength` expression there works out to zero. That matches an insertion, so I leave it as it is.

Separately, `MessageBox.Show` gets a fresh `TopMost` owner form that is never disposed. I want to wrap it in `using`, keeping the `Exclamation` icon and the text unchanged.

The tests should run both detail forms against the model "Leave application for two days", putting the same typed string in both the subject and the body. They should assert the exact final text and that a chosen word is red. The cases to cover are:
- A reversed pair, "days Leave", which should give "* * * * days Leave".
- An inserted word, "Leave for two extra words", which should give "Leave * for two extra words".
- A typed text as long as the model.
- A typed text that contains the model with extras mixed in.
- A text that runs past the model, "Leave application for a week or so", where trailing markers give "so* * ".

Before the fixes, several of these probably throw instead of colouring anything.